The hand-written equality members and copy constructors of the Material variables records (ButtonVariables, BottomSheetVariables, AppBarVariables and the rest that derive from Variables) cast the argument to Variables? before handing it to base.Equals or the base copy constructor. The cast does nothing useful, adds noise to long, already hard-to-read lines, and is the kind of thing analyzers flag as redundant. I want these members to read as ordinary C# while keeping exactly the same behavior for equality, null handling and `with` copies.

Each derived record defines Equals(ButtonVariables? other) as a reference check, then base.Equals((Variables?)other), then a chain of EqualityComparer checks over its own fields. The protected copy constructor likewise chains with base((Variables?)original) before copying its fields. The comments beside these members already describe the intent: a null other makes base.Equals false, and that stops the && chain before any of other's fields are read. The cast plays no part in that. ButtonVariables? converts implicitly to Variables?, so the argument gets there either way.

The point I have to be careful about is overload resolution, since removing a cast could silently pick a different member. For base.Equals(other), the likely candidates on Variables are Equals(Variables?) and Equals(object?). The conversion to Variables? is better, so the typed overload is still the one called, and the EqualityContract comparison still happens there. For base(original), the copy constructor of Variables is meant to be the only fit. I still need to check whether Variables, or anything above it, declares another constructor or Equals overload whose parameter type ButtonVariables also converts to, because that would make the call ambiguous or redirect it. I don't expect one, but it is the only way this could change behavior.

I am leaving alone the equality semantics these comments describe: ordinal string comparison, float.Equals treating NaN as equal, and reference equality on shadow collections. This is a purely syntactic cleanup, and I apply the same edit to every sibling record (BottomSheetVariables, AppBarVariables, BottomSheetContainerVariables, DialogVariables, DividerVariables and the others), so the family stays consistent.

Tests should pin down what the cast was never responsible for but could be disturbed if resolution changed. Equals(null) returns false without throwing. Two instances of different derived records with equal shared fields are unequal. A `with` copy equals its source and keeps the base-class fields. Changing any single field, including one held only in Variables, breaks equality.